The back-key press in tests is written out several times. The Host Program has a private helper for it, this test class keeps its own copy, and another test inlines the key-down and key-up steps. These copies can drift apart. Tests should share the Host's single back-key press so every test presses Escape the same way.

Right now this test class defines a private static PressBackKey_Func. It sets KeyCode.Escape true on Input, steps EngineLoop, sets it false, and steps again. The Host's Program class holds an identical private helper. Another test writes the sequence inline, with a step after key-down but, as written, no step after releasing the key. If someone changes how a back press is simulated in one place, the others won't follow, and tests could quietly stop exercising the same input path the Host uses.

I'd rather make Program.PressBackKey_Func public and call it from the tests than keep a separate test utility, because the Host helper already holds exactly this sequence. So I change its accessibility and delete the local copy here. The three calls in the halt/unsubscribe test go through Program instead, and the inline sequence in the other test is replaced too. That test now also gets an extra step after release, which should be harmless before its RunSeconds call but is worth confirming. The existing assertions pin the behaviour: "Upper" gets exactly one call, and lower records "Activate" then "Lower". Those must still pass.